The test suite enters a map, and waits past the new-species photos to a round's result, in several places, each with its own copy. MapTests' copy waits a second where the others wait half. Entering either map and reaching the result should be done one way, available to every test class, so the copies cannot drift apart and a change to entering a map is made once.

The base test class has a PlayRound helper for the old map only. It casts, runs the optional during action, then waits on UI_GameController.Instence's over and picture panels, clicking ClickContinueBtn while the photos are up. RoundTest has its own protected Enter(bool newMap) and ToResult(bool newMap), built on a dynamic Ui helper. TaskTests has a private ToResult that rebuilds the same wait out of Func lambdas. UpgradeTests and MapTests each have their own entry code: the same SetcurrentPlayerPst(1) and SetTheCoreMapLock for the new map, then a Load of Level_NewMap or Level_Shop. The old-map tests mostly call Load("Level_Shop") with Wait(0.5f) directly. MapTests' Load(bool) waits 1 second, so moving it to the shared helper shortens that settle time, and its offline and world-map tests need re-checking.

I'll move Enter, Ui and ToResult from RoundTest up into the base class and have PlayRound call ToResult(false). That way RoundTest, TaskTests, UpgradeTests and MapTests all share one version. UpgradeTests keeps its coin-setting Enter(newMap, coins) overload, which now calls the shared Enter. TaskTests still collects after ToResult in its Round. ToResult reads the panel GameObjects once, after the scene has loaded. That is fine because they don't change during a round. The stale "Job N" notes in the class summaries come out at the same time. The existing theories on both maps should still pass unchanged.